The custom add and remove accessors for the cadence data event use local names like cadenceDataEventHandler, cadenceDataEventHandler2 and value2. These names say nothing about what each variable holds in the lock-free update loop, so the compare-and-swap logic is hard to read and review. The wanted outcome is that these accessors read clearly, with names that state each variable's role, and match the naming already used in the muscle oxygen sensor's accessors. The behaviour must stay exactly the same.

The accessors on cadenceDataUpdate both follow the usual lock-free pattern. They read the current delegate and copy it into a second local. They build a new delegate with Delegate.Combine, or Delegate.Remove for removal. Then they try to publish it with Interlocked.CompareExchange, looping until the value returned equals the snapshot that was used. The logic is correct. The trouble is that cadenceDataEventHandler and cadenceDataEventHandler2 differ only by a suffix, and value2 sits right next to the accessor's implicit value parameter. A reader has to work out which local is the snapshot and which is the freshly observed field.

I'm renaming them to current, previous and updated. These names describe their roles in the loop: previous is the snapshot the new delegate is built from, updated is the candidate, and current is what CompareExchange reports was really in the field. The loop condition then reads naturally as "retry while current differs from previous". The muscle oxygen accessors already use current and previous and are getting the same updated rename, so this keeps the profile sensors consistent. I'm not switching to a field-like event or a lock. That might change the field or the concurrency behaviour that other code probably depends on, and it is beyond a readability fix.

Nothing semantic changes. The types are the same, the cast is the same, the CompareExchange argument order (location, new value, comparand) is the same, and the exit condition is the same. The other sensors changing alongside probably need the same renaming, so they are worth a look. Existing tests that subscribe and unsubscribe cadence handlers and check that they fire, or stop firing, should pass unchanged.